In the police hand-fight collision handler, the local variables `ren` and `fly` don't say what they hold: the player's model child and the player root. Readers have to decode them before they can follow the damage-and-reaction logic. They should get descriptive names, and behaviour must stay exactly the same.

The handler runs when the police fist hits the player. It finds "mainPlayer/GameObject" and stores it in `ren`. It finds "mainPlayer" and stores it in `fly`. It then pulls `PlayerDamage` off `fly`, cross-fades "sam_reaction" on `ren`'s `Animation`, spawns "blood_Dust", and calls `TakeDamage(10f)`. The names `ren` and `fly` give no hint that one is the player's model child and the other is the player root. That makes the null-lookup warning in the comment harder to connect to the code. I'm renaming them to `playerModel` and `player`.

This is a pure rename. The Find paths, the component lookups, the animation name, the instantiate call and the damage amount all stay as they are. I'm leaving `guy` and `tempmale` untouched so the edit stays narrow. Both variables are locals, so nothing else in the project should need updating. A test would only need to confirm the player still loses 10 health and plays the reaction on hit.